The dashboard control and the registration/attendance code carry leftover clutter. There is an unused username local in the dashboard load handler, and connection strings are copied into throwaway locals before use. The cleanup should remove this noise with no change in behaviour, so the data-access code is easier to read and maintain.

In ucDashboard_Load, the code reads UserSession.Username into a local called username. Nothing in the handler's shown body reads it, so I want to confirm no later line depends on it before I drop it. The attendance-history method first copies EnterpriseBiometricApp.DB.Conn into a local cs and then passes cs to the SqlConnection constructor. Passing DB.Conn straight in reads the same value, so the behaviour stays the same. The method still calls sp_GetAttendanceHistory as a stored procedure.

The same pattern shows up in the other form, which assigns an empty string and then DB.Conn to conn before opening the connection. I plan to inline it in all four of its methods and simplify the isFetched == true test to a plain isFetched check. I am not pulling the connection logic into a shared helper: that is a bigger change than this cleanup needs. There is nothing new to test. The build should raise no unused-variable warnings, and loading the dashboard and its attendance list should work as before.